Setting an item through the LimitLineCollection indexer fails when no drawing lock has been assigned to the collection, because the code locks on a null lock object. Replacing a limit line should work whether or not a drawing lock is set, and the class comment should stop presenting the null lock as intended behaviour.

The indexer setter checks that index is non-negative and that the new value differs from base.List[index]. It then takes lock (this.m_DrawingExclusiveLock) before touching the existing entry. Where m_DrawingExclusiveLock is still null, for example before a chart has handed its lock to the collection, the lock statement throws ArgumentNullException, so the assignment never happens. The class summary even records this "null lock under lock in the indexer" as part of the rules it shares with DataSeriesCollection.

The smallest fix is to lock on m_DrawingExclusiveLock when it is set and on a fresh object otherwise. That keeps the real exclusion against drawing when a lock exists and skips it when none exists, where nothing could be synchronised anyway. I also trim the summary. DataSeriesCollection probably has the same pattern and still needs a look. A test should set an item on a collection that has no lock and confirm the entry is replaced, and it should confirm the behaviour is unchanged when a lock is present.